Many service wrapper methods store an API call's result in a throwaway local variable, often misleadingly named `list` even when it holds a single item, and then return it on the next line. This adds noise across the ES and user-auth managers. Each call result should be returned directly, with behavior unchanged.

In the user-login method here, the result of `CallEsWebApi<EsUserItem>` is assigned to a local called `list` and returned on the following line. The name is wrong, because the value is a single `EsUserItem` and not a collection. The variable does nothing except make the method longer. The same pattern appears in the font-auth-range, client-version, message, message-log and font-activate wrappers. It also appears in the email-code and phone/email register methods, where the local is `userItemResult` or `list`. I'll return the call expression directly in each one, including the `new UserItem(true, exp.Message)` in those catch blocks.

Behavior stays exactly the same. The call still sits inside the `try`, so any exception it throws is still caught by the existing `catch`. The `EsCommonParamModel` initializer and its arguments are untouched. Nothing else depends on these locals, so no further changes follow. No new test logic is needed. A check that a successful call returns the API result, and that a failure goes through the catch path, would be enough to pin the refactor down.